The rating script and the more-games script contain misleading names. The rating coroutine's name is misspelled. The parser's parameter is called a file, but it receives the downloaded response text. A local variable named like a dictionary actually holds the position of a closing tag. The more-games script stores its game and image URLs in a field named for ratings. The helicopter mode switch takes a one-letter parameter. These names make the code hard to read and easy to misunderstand. They should describe what they hold, and behaviour should not change.

On Start, the rating script starts its misspelled coroutine with serverUrl. According to its summary, that coroutine saves the remote CanRate value and saves nothing if the request fails or the key is missing. manipulateXMLString splits the text it receives on the key, string and integer opening tags. For a piece that also contains the closing dict text, it takes the index of the first "</". It keeps the trimmed text before that index only when the index is greater than zero. The local holding that index is called dict, which reads like a dictionary rather than a cut position. The parameter xmlFile is really the response text. I'll rename the coroutine, call the parameter xmlString and call the index end.

GenericMoreGames has the same parser with the same bad names, so I'll rename it identically to keep the two copies easy to compare. I'm not merging them into a shared helper here. That would be a behavioural refactor, while this is meant to be a pure rename. GenericMoreGames also keeps its URL lookups in ratingDictionary, which has nothing to do with ratings, so that field becomes gamesDictionary. In helicoptermode, Helicopt's parameter a becomes mode. Its comparisons with "Heli" and "Heli2" stay the same.

The coroutine is started by a direct method call, so the compiler catches that rename. I still need to check that nothing starts it by string name or through Invoke, since that would fail silently. Helicopt is public and probably bound to UI events. Those events bind by method name, so renaming only the parameter should not affect them. A check should confirm that parsing is unchanged: the last value next to the closing dict text is still trimmed and kept, a piece that starts with a closing tag is still skipped, and a failed request still leaves any earlier saved value in place.